The softphone no longer builds against the current SIP library and shared types. Call directions, call states and some parameter names have been renamed there, and the phone view model and call model still use the old names. A namespace import also no longer resolves or is no longer needed. The goal is for the softphone's view model layer to compile and behave as before against the current API: the same state texts, the same "In"/"Out" labels in call history, and the same command error handling. That behaviour should also be covered by tests that drive real calls between two local phones.

The phone view model builds its commands with AsyncCommand. Several of them pass only an action and an error handler, and they pass the handler as the named argument onError. When it fills the history list, it maps each entry's Direction to "In" when it equals CallDirection.Inbound and to "Out" otherwise. It also imports SelneVio.Speech. The call model next to it uses CallState.Connected, OnHold, HeldByOtherParty, Dialling, Ringing and Ended, and calls DeclineAsync with a ct: argument. All of these refer to names that the library now spells differently. The direction is now Incoming. The states are now Active, LocalHeld, RemoteHeld, OutgoingTrying, OutgoingRinging and Terminated. The token parameter is now cancellationToken. So this is a rename-tracking job, not a behaviour change.

In the view model I switch the direction check to CallDirection.Incoming and drop the Speech import. I think nothing in this file still uses that import, but I'll check before removing it. For the commands I pass null for the can-execute predicate and ShowError positionally, and I stop naming onError. Other commands in the same constructor already use the positional three-argument form, so this makes them consistent. It also means the calls no longer depend on the handler's parameter name, which probably changed or now binds ambiguously. Passing null must keep the meaning "always executable", so I need to confirm that AsyncCommand treats a null predicate that way.

The call model's state mapping has to stay faithful. Active maps to "Connected", LocalHeld to "On hold", RemoteHeld to "Held by other party", and Terminated to "Ended". IsDialling relies on enum order: everything from the default value up to the last outgoing state counts as dialling. Its upper bound therefore becomes OutgoingRinging, and I'll check that the new enum still places the outgoing states first. The engine options type is no longer defined where it used to be. Anything that constructed it needs to be checked against wherever it now lives.

Tests should drive PhoneViewModel with two phones on 127.0.0.1 in the same process. They should check:
- connect and disconnect change RegistrationText between "Registered" and "Not connected";
- connecting without an account sets the error status;
- dialling, answering and hanging up move PrimaryAction through Call, Answer and HangUp;
- the call's StateText reads "Connected" once it is active;
- declined calls and do-not-disturb calls raise MissedCount;
- history shows "In" for incoming calls, which pins the direction fix.